The achievement class is hard to read because its local variables carry meaningless names. In the constructor that parses the XML node, one variable is reused for the "id", "name" and "icon" attributes under a name that says nothing about what it holds, and the array counter is just "num". In the V3 deserialize and skip routines, the sub-achievement count and each sub-achievement's id are called "num" and "num2". I want these locals renamed to say what they hold, so the parsing and stream-reading logic can be followed at a glance. Behaviour must not change.

Right now the constructor reads the node's attribute collection and fetches "id", "name" and "icon" in turn into a single XmlNode local called namedItem. For each one it checks for null before converting or copying InnerText into m_Id, m_NameId and m_IconName. It then sizes m_SubAchievements from the child node count, fills it through a counter named num, and sorts it with CompareByPriority. DeSerialize_V3 reads an int count, then for each entry reads an int id, looks it up with GetSubAchievement, and hands the stream to the sub-achievement's DeSerialize_V3 when the lookup succeeds. Skip_V3 reads the same count and for each entry discards the id and calls CCCSubAchievement.Skip_V3. None of this is wrong. The names just hide the meaning, and "num2" in particular hides that the value is an id.

I'll rename namedItem to attribute. I'm keeping it as one reused variable rather than splitting it into three per-attribute locals, because the reuse is harmless and keeping it leaves the control flow identical. The array counter becomes index. In both V3 routines the leading int becomes subAchievementCount, and in DeSerialize_V3 the per-entry int becomes subAchievementId. Skip_V3 never stores the id, so nothing is added there. The loop variable i stays as it is, since it is conventional.

This is purely a rename of method-local variables. No fields, signatures or public members change, so callers are unaffected, and nothing else needs to change with it. I have to be careful that the order of stream reads in both V3 methods stays exactly the same. DeSerialize_V3 and Skip_V3 must keep consuming the same bytes, or later data in the stream would be misread. The null checks on each attribute and the Array.Sort call also stay untouched.

A test should load an achievement from XML with and without each optional attribute and check m_Id, m_NameId, m_IconName and the sorted sub-achievement order. It should also round-trip a V3 stream through DeSerialize_V3 and through Skip_V3, and confirm that the stream position afterwards is the same as before the rename.